The request-object enum classes, such as BoclyRequestObjectLevelsHierLevel and its siblings, refer to the runtime's base types through a `pritatix` namespace. They import `pritatix`, `pritatix.lang` and `pritatix.util`, derive from `pritatix.lang.Enum`, and look up values through it. The runtime library exposes these types under `java`, so the classes need to point there instead. Otherwise they cannot bind to the real `Enum`, `List`, `Collections` and `System2` types, and the enums stop working as Java-style enums.

Right now BoclyRequestObjectLevelsHierLevel imports `pritatix`, `pritatix.lang` and `pritatix.util`. It inherits from `global::pritatix.lang.Enum` and implements IPolyRequestObject. Its `valueOf(string name)` casts the result of `global::pritatix.lang.Enum.valueOf`, passing the class obtained from `ikvm.runtime.Util.getClassFromTypeHandle`. The Signature attribute already describes the type as `Ljava/lang/Enum<...>`, so the managed references disagree with the metadata the class carries. I think the cause is simply that the namespace prefix is wrong. The members I have checked under that prefix (`lang.Enum`, `lang.System2`, `util.List`, `util.Collections`) are all expected under `java`.

The fix is to swap the prefix everywhere and leave the logic alone. Both the `using` directives and the fully qualified `global::` references change, so nothing keeps resolving to the old name. Aliasing `pritatix` to `java` would hide the mismatch instead of fixing it. The same rename has to go through the sibling enums: the Level, LevelName, LevelCaption and HierarchyId request objects, PolyUnitType and SacType. I'll grep afterwards for any leftover `pritatix` so that no class ends up with mixed bases. A test should build the assembly and confirm that `valueOf("INSTANCE")` returns the singleton and that an unknown name throws. It should also check that `getPresentations` returns a single KEY presentation.